When the multipart upload can't connect or fails while the form body is being written, the exception escapes to the caller. Failures in the response phase, by contrast, are logged and return an empty string. The request-sending phase should fail the same way so callers handle one predictable outcome.

Right now the method builds the multipart request, sets ContentType from multiPartFormData.Boundary and Method to POST, and then calls request.GetRequestStream(). It writes GetFormData() byte by byte and closes the stream, all before the try block. Only GetResponse and reading the response are guarded. So a refused connection or a write error during upload propagates up, while a failure a moment later is logged and yields an empty string. The comment there even spells out this split. Callers probably only check for the empty string and never expect an exception here.

I'll move the stream opening and writing inside the existing try so the existing handler covers them. I won't add a separate try/catch, because that would duplicate the logging and return path. Contract-wise, errors now collapse to an empty string. A test should make GetRequestStream throw and expect an empty return instead of an exception. Tests that currently expect that exception need a look.